The score table, result and fixtures requests currently send repeated "week" or "column" child elements built from their integer arrays inside the root element. These should go, so that each request serializes as just its root element with no body content.

Today XmlBuilder requires every subclass to implement WriteBody. ScoreTableXml, ResultXml and FixturesXml each do so by calling the shared WriteValues helper. WriteValues writes one element per integer, using ProtocolConstants.WeekElement or ColumnElement, and skips arrays that are Nothing. The base still writes the start element from GetRootName(), then calls WriteBody, then closes the element. Once those three overrides are gone, WriteBody cannot stay MustOverride. I make it an Overridable no-op so the three classes produce a bare root element. Any other subclass that needs a body can still override it. It is probably worth checking whether other subclasses override WriteBody and still compile.

With no callers left, I delete WriteValues and the WeekElement and ColumnElement constants. I still need to search the whole project for remaining references, including response parsers. The Columns, ResultValues and ScoreValues properties may be left unused, and I need to decide whether to keep them. A test should check that getXML for each of the three builders returns only the root element and no children, even when the arrays are set.